clsGWayInkoopOrder and the other COM-exposed gateway classes carry COM attributes that duplicate or conflict with what ComClass already supplies. Each class should get its COM identity from ComClass alone, keeping the class IDs that registered clients rely on.

Today clsGWayInkoopOrder has three COM attributes. ComClass gives a class ID and an interface ID. Guid repeats that same class ID. ClassInterface is set to None. ComClass already does this work itself: it makes the class interface from the second GUID and applies the class ID from the first. So the explicit Guid and ClassInterface are at best redundant, and the VB compiler probably rejects them or warns when they are combined with ComClass. I will remove both and keep ComClass with its GUIDs unchanged, so the class ID registered clients depend on stays the same.

I will reword the summary so it says the first ComClass GUID is the class ID. The same cleanup is needed on clsGWayFacturen and clsGWKlant, and the new wrapper classes should use ComClass only from the start. A check should confirm that the built type library still shows the same class IDs and a dual class interface under the second GUID.